The methods on the serial controller object (myOutCOM) now take their error code, and some other result values, by reference rather than as pure outputs. Calls such as Dout, SendStopTMRa, GetDIN876, GetDIN2, GetPorts_neu, HzHeizungAus and WievielEmpfangenVonMaschine still pass those arguments as out, so the project no longer builds. Every call site needs to match the new signatures. The error codes must keep reaching the existing checks unchanged, because the stop sequence, the input-wait loops and the heating controls all depend on them.

In this file, the stop routine declares `int myError = 0` and runs it through several controller calls. SendStopTMRa and Dout receive it as out, while Relais already receives it by ref. The wait-for-input loops call GetDIN876 and GetDIN2 with out arguments for the register value and for ErrorCode, and GetPorts_neu with out for ErrorCode only. WaitForParameterState, WaitForTemperature2, HzHeizungAus and WievielEmpfangenVonMaschine also take the error code as out. Relais and HandleStep already use ref, so the calls in this file are a mix of both forms.

The controller methods have been moved to ref parameters, and C# needs the modifier at the call site to match the declaration. Every out call to those methods is now a compile error, in this file and in the other callers of myOutCOM. I am changing only the modifier, not the logic. Rewriting these calls to use return values would be a bigger change and would touch the code that depends on the current ErrorCode flow. TCP_Client.SendAndWait is in the same situation. ReceiveKoordinaten elsewhere stays out for now, so I should switch only the methods whose signatures actually changed.

Moving from out to ref has two consequences I need to check. First, every argument must be definitely assigned before the call. myError is initialised to 0, but lDinRegister is used in both DIN loops, and I need to confirm it is assigned before the first call or give it an initial value. ErrorCode is probably a field, so it is fine, but that needs a look too. Second, with out the callee must write the value, while with ref it may leave the caller's value untouched. If any of these methods writes the error code only on failure, a value left over from an earlier call survives. In the stop sequence, myError passes through SendStopTMRa, Relais and Dout in turn, and is later assigned to ErrorCode before HzHeizungAus reuses it. The loops that test `ErrorCode == 0` after GetPorts_neu, and the `WievielEmpfangenVonMaschine(ref ErrorCode) > 0` check, could behave differently if a stale nonzero code is carried in. I need to check in the controller class whether each method resets the code on entry. If it does not, the affected callers should probably clear it before the call.

The same edit applies in the other callers: the heating form, the main receive loop, baud-rate setup, step-counter setting, the probe check and the ramp setup. The probe check also passes `abtaster` by ref, and it is initialised to false, so it compiles as written. The main loop's comment about SetVersionFunctions already says myError is passed by ref.

A test should first confirm that the project builds with every myOutCOM call in agreement with its declaration. Beyond that, I want tests that fix the error handling for the calls that now use ref. When ErrorCode is already nonzero before a successful GetPorts_neu or WaitForParameterState, the caller should see success or failure exactly as the device reports it. In the stop sequence, myError should still reflect a failure from SendStopTMRa or Dout. The heating form should still show dashes whenever HzHoleWerte reports a nonzero code.